For D(0) values other than 1 and 2, the form throws away the pumping duration and storage coefficient the user types in. It uses 14400 and 1.0 instead, even though only the steady case (D(0) = 1) should do that. Also, in cases 11 and 12 the entered value goes into T(18) but never into C(3). Both should carry the user's input through.

Right now the form reads TextBox406 and TextBox409 into C(6) and C(9) only when D(0) = 2. Every other D(0) value falls into the Else branch, which fixes the duration at 14400 and the storage coefficient at 1.0. The intent is that only the steady case, D(0) = 1, uses those defaults, so I am flipping the test to D(0) <> 1 rather than listing each non-steady value. That also keeps it in step with the printout code, which I am switching to D(0) <> 1 for the s and t rows. If the printout's labels and values disagreed, the values column would stop lining up with the labels.

In Select cases 11 and 12, T(18) comes from TextBox22 or U(1), but C(3) keeps whatever it held before. I am copying T(18) into C(3) in both branches. C(3) is probably what later calculation or saving reads, and I still need to check that.

A test should enter a D(0) value other than 1 or 2 and confirm that C(6) and C(9) take the typed values. It should also confirm that D(0) = 1 still gives 14400 and 1.0, and that C(3) equals T(18) after choosing case 11 or case 12.